The asset bundle loading code is harder to read than it should be. In each loading method the manifest passes through two throwaway names, one an abbreviation and one a plain alias of it. The flag that says whether a dependency bundle is already loaded has a name that does not read as a yes/no question. Some methods also store a result in a variable only to return it on the next line. I want these methods to read clearly, with meaningful names and no redundant variables, while loading behaviour stays exactly as it is.

Each loading method in AssetLoader does much the same work. It finds the manifest bundle among the loaded bundles, or loads it from folderPath. It then awaits LoadAssetAsync for "AssetBundleManifest", casts the result with `as`, and stores it in mfst. It then copies mfst into depManifest and only ever uses depManifest after that, to call GetAllDependencies(bundleName). The second name adds nothing. It only suggests some difference between the two that does not exist. I will name the variable manifest once and call GetAllDependencies on it directly.

In the method that reuses dependencies, the result of loadedAssetBundles.Any(bundle => bundle.name == dependency) goes into anyBundle, and the code then checks !anyBundle. The comment above it says loading an already loaded bundle file fails, so loaded ones are reused. The name should say that, so I will call it isDependencyLoaded, which reads naturally in the negated check. The prefab-returning method and LoadAssetGameObject both assign to a local go and return it straight away. I will return the `as GameObject` expression directly. In LoadAssetGameObject that expression is the Instantiate call.

I could have gone further. The manifest lookup and the dependency loop are repeated almost word for word in several methods and could become one helper. I am holding back on that here. Merging them changes where awaits happen and how allDependencies is gathered, which needs its own review. This pass is only about names and dropping redundant locals. myLoadedassetBundleManifest keeps its current name for the same reason, so the change stays small and easy to check.

Behaviour must stay the same. The `as` casts still give null when the loaded object is not a manifest or not a GameObject, exactly as before. GetAllDependencies is still called on that possibly null reference, and the returned GameObject can still be null. Nothing is added or removed around these spots. In the third method the manifest is still loaded before myLoadedAssetBundle and its dependencies are read after it, so the order is unchanged. The Unload(false) call in the prefab method still comes before the return. The one thing I still need to check is that the new local name manifest does not shadow a field or property of the same name in this class. The compiler would catch a clash inside the methods, but a field would be silently hidden.

Other scripts get the same kind of cleanup at the same time. HomeManager, Stage, DataManager, GameManager and AdsManager also swap vague locals for descriptive ones, such as a bool answering whether a stage is open, or the FileInfo for the hidden data file. Those renames are local to their methods, and nothing outside refers to these variables. So callers of the AssetLoader methods, and their signatures, are unaffected.

Since no logic moves, a test should pin the existing behaviour rather than anything new. Loading a bundle with dependencies should load each dependency once. When a dependency is already present in loadedAssetBundles, it should be reused rather than loaded again. A bundle with no dependencies should load cleanly with an empty dependency array. The prefab method should return the asset as a GameObject, and LoadAssetGameObject should return an instance named "From Loader(Clone)". Running these before and after the rename should give identical results.